The code casts `lnkTraRM.Object` and `lnkRotRM.Object` to `IMarker` when it builds the marker links, even though the value probably already has that type. Casts like this, repeated across the DAFUL managed layer, add noise and hide where a conversion really happens. They should go, with behaviour unchanged.

Where the translational and rotational reference-marker links are rebuilt, the code passes `(IMarker)lnkTraRM.Object` and `(IMarker)lnkRotRM.Object` into `new Link<IMarker, Update, Destroy, None>(this, ...)`. Since the link's first type parameter is `IMarker`, the `Object` property is probably already typed as `IMarker`. If so, the cast does nothing at runtime, and it would also hide a type mismatch if someone later changes what `Object` returns. I should confirm that type before removing the casts. If it is a base type, the compiler will reject the bare argument.

The same cleanup is going on in other DAFUL files: upcasts to `INamed`, `ITransformable`, `INavigatorItem`, `IHistorySupport` and `Container` are being dropped. I'm keeping this edit just as narrow and leaving the null checks and the `else if` branches as they are. No behavioural test is needed. A clean build is the real check, plus running the existing marker-link scenarios to confirm nothing changes.